Two page tests leave behaviour unchecked. The user-list test never checks the Excel export when the list is empty. The reward-detail test sets the reward type by hand instead of relying on the page. Both tests should confirm the real page behaviour so regressions show up.

In the list test I type a unique name into txtUserName and call BindRepeater, then assert that the grid has no rows. The test stops there, so exporting an empty result is never exercised. I want to click LnkBExcel right after that assertion and check the first line of the produced workbook. It should still be the header "学号|姓名|身份证号" even with no data. That pins down the column order, and it also shows the export does not fail or drop the header when the filter matches nothing. I read the sheet with the existing Workbook helper, so I need no new helper.

In the reward-detail test, Choose(m, "drpRewardType", "1") forces the selection directly. That skips the drpRID_SelectedIndexChanged handler that the page runs when the reward ID changes. Instead I add a "奖励" item with value "1" to drpRewardType, invoke the handler through Behind.Call, and assert that the SelectedValue is "1". That checks the handler leaves or sets a valid type after the RID change. I add the item myself because the dropdown is probably not bound in this test context, which should still be confirmed. The drpSkyPID choice and the field typing that follow stay as they are.